The level-up dialog still plays its celebration music and then returns to gameplay music through the old `SoundBGMType` values, which are being retired as the sound code moves to `BGMType`. The dialog should keep the same behavior on the new music identifiers: main-menu music on level-up, back to in-game music after three seconds.

Today `LevelUpDialog` fades to `SoundBGMType.BGM_TITLE` at 0.1 when it opens and plays the `LEVEL_UP` sound effect. A `Timing.CallDelayed` of 3 then fades back to `SoundBGMType.BGM_INGAME`. The sound code is being reorganized: loose enums such as `KejuaraanStatus` and `SubRotatorType` are being removed from their files, and `SoundFXType` is gaining the swipe and hit entries. Music is moving to a `BGMType` enum, and `FadeBGM` probably takes an int index now. So this dialog needs to pass `(int)BGMType.BGM_MAINMENU` and `(int)BGMType.BGM_INGAME`.

I'm mapping the title track to `BGM_MAINMENU`. I should confirm that it really is the same clip, because otherwise the level-up moment would sound different. The cast ties the dialog to the enum's numeric order, so I also need to check that the `BGMType` ordinals match the indices the sound manager's clip list uses. The fade durations and the 3-second delay stay as they are. A test should open the dialog and assert two things: the main-menu track is requested first, and in-game music is requested after the delay.